The parameter types are being renamed so their names match the nodes they produce. The listener that wraps port numbers in brackets still checks the old "IndirectC" type. A number in an opcode's immediate port parameter, as in OUT ($FE),A, should still come out bracketed.

IsPort in NumericLiteralListener decides whether to bracket a number. It does this by looking up the owning Opcode's definition and checking whether the parameter at the numeric's child index has type ParameterType.IndirectC. In the new naming, the immediate-byte port parameter is ParameterType.Port (formerly PortByte). The register form is PortInRegister (formerly PortC). "IndirectC" reads like the (C) register form, and that form holds a Register, not a number. So a numeric child probably never matches the check, and port numbers probably lose their brackets. I point the check at ParameterType.Port, and I update the doc comment so it no longer names IndirectC.

I keep the existing approach of matching the child index to the definition's parameter index. A lookup by node type would be an alternative, but it is a separate decision. OpcodeBuilder wraps the byte in a Port node, so the numeric's parent may then be the Port rather than the Opcode. That path and any bracket-writing done by the Port node itself still need a look. A test should format IN A,(n) and OUT (n),A and check for exactly one pair of brackets. It should also check that the (C) form and ordinary byte arguments are unaffected.